Under Mono, starting an edit of the channel cell in the associated-databases grid shows whichever channel the shared list is currently on, not the row's own channel. Leaving the cell then overwrites the row's channel with that value, silently changing assignments. Opening and leaving the cell should keep the row's channel.

The grid `ui_AssocDatabases` has handlers for content clicks, data errors and default values, but nothing runs when a cell edit begins. The channel column, `ui_ChannelAssigned`, probably draws its choices from `softwareChannelsListBindingSource`, which all rows share. Mono's combo editing control opens on that binding source's current position rather than on the cell's value. When the cell is left, it commits that current item back into the row. So if the list was last on another row's channel, this row quietly gets that channel.

The fix I'm going with is to handle CellBeginEdit. For the channel column only, it moves the binding source's Position to the IndexOf the cell's current value before the editor opens. Giving each row its own list would cost more and break the shared source. If the value isn't in the list, IndexOf probably returns -1, and what Position does with that still needs a look. The handler has to be wired in the designer file too. A test should confirm that entering and leaving a channel cell without picking anything leaves the row's channel unchanged, even after editing another row with a different channel.